FillPatternTool cannot be created for a particular interaction window with its pieces ready. Its grid, offset and skewed pattern commands, its handler and its selection of bodies, faces and sketches are not set up. It should be fully usable once created, like the other pattern tools.

Right now the tool declares a private FillPatternHandler field and uses three fill-pattern UI commands, but nothing in its visible code takes an IInteractionWindow, passes it to the base class, or fills these fields. The sibling tools, including CircularPatternTool, are getting a window-taking constructor. So this tool needs one too, probably because the base type expects the window. I follow the CircularPatternTool shape rather than FillTool's custom plugin route. I look up FillPatternGrid, FillPatternOffset and FillPatternSkewed through UICommandManager. Then I create the handler with this, assign it to Handler, and register it as a pickbox plugin.

I fetch the commands before building the handler, since the handler gets this and may read them. The pickbox filter matches the circular tool: Bodies, Faces and Sketches. A test should build the tool with a window and check three things: the three commands are non-null, Handler is the tool's own handler, and the pickbox is registered with that filter.